In the set-piece list, each item's background colour comes from whatever piece is open on the strength screen, not from the set piece it belongs to. So a piece can have a frame of one quality and a background of another. Each item's background should follow its own quality, the same way its frame does.

At present, SuitItems picks its Di background from DataManager.getEquipStrengthData().EquipQuality. That value belongs to the piece currently open on the strength screen. The frame, kuang, is already keyed on equip.EquipDatas.Quality. This is why every row in a set gets the background of the piece being viewed, even when its frame shows a different quality. The fix is to key the background on equip.EquipDatas.Quality as well. The mapping stays the same: quality 1 uses the plain pinzhi_bg, and quality q uses pinzhi_bg0 with q-1 appended. I'll also rewrite the comment above it, since it currently describes the old behaviour as intended.

There is a second option: keep reading the shared strength data but update it for each row. I'm not doing that, because the frame shows that the row's own data is the source it is meant to use. Other quality-driven sprites probably deserve a check for the same mistake. A test should set up a set piece whose quality differs from the one on the strength screen, and then check that its Di sprite name matches its own frame's quality.